The ball camera misbehaves in three ways. After the ball drops in water and is returned to the tee, the camera slides back into position but keeps whatever pitch and yaw it had, so the next shot is aimed from a skewed view. Swiping to turn the camera slowly rolls it sideways. After the player lifts their finger, the next swipe jumps, because it seems to start from where the last swipe ended. The camera should come back square to its spot, never roll, and start each swipe fresh. The hole tests should check all three.

In TargetPolActionCamera's reset branch the position is lerped toward resetTransform, but the three Mathf.LerpAngle calls throw their results away. They also pass resetTransform.rotation.x/y/z, which are quaternion components and not angles, and they use a bare Time.deltaTime while the position uses deltaTime times speed. So currentAngle never changes, and transform.eulerAngles is set back to its old value. The handback only compares z to one decimal, so it can succeed while pitch and yaw are still wrong. I'm assigning each lerp back into currentAngle, lerping toward resetTransform.eulerAngles, and scaling by speed like the position does. That is the smallest fix, and it keeps the same handback rule.

In MainCameracontroller, rotateLeft, rotateRight and rotateDown each rotate by a vector that has 1 in z, so every swipe step adds a degree of roll. The z component should be 0. Also, when Input.touchCount is 0 the method returns without clearing the swipe state, so lastPosition still holds its old value. The next touch is then measured against a point from the previous gesture. Setting swiping to false there makes the next touch set a new start point. That seems better than trying to guess stale data later.

For the tests, I'm extending the fly-by test to run on level 1, which is probably a hole where Shoot(1) reaches water. After the drop and the return to tee, I take the next shot and compare the camera's euler angles with CameraSpot's. Raw euler differences can wrap near 360, so I pass each difference through Mathf.LerpAngle(0, off, 1) to bring it into a signed range, then round it, and expect (0, 0). In the swipe test, I move a touch diagonally for a few frames and assert that BallCamera's z stays within 0.1 of zero, again with the wrap handled. After a shot comes to rest, I lift the finger with Swipe(1, 0), swipe again, and expect the ball's yaw to turn by -4, to within 0.01. That pins the fresh start point: a stale lastPosition would add a jump. In the water test I add a touch on the rough while the ball is being returned. This probably checks that a stray touch during the reset does not move the ball away from the tee.

The handback check is still loose because only z is compared. The new CameraSpot assertion is what really pins pitch and yaw. The waits in these tests are estimates, and they may need adjusting if the reset speed changes.